GetFormat2PIN builds wrong Format 2 PIN blocks. A PIN with an odd number of digits loses its last digit instead of getting F padding, and PINs shorter than 4 or longer than 12 digits are accepted instead of rejected. Cards need a correct block for every allowed PIN length.

Right now the length guard in GetFormat2PIN reads pin.Length < 4 && pin.Length > 12, and no length can meet both, so the ArgumentException never fires. The check has to use || so that PINs outside 4 to 12 digits are refused. The packing loop runs while i < charArr.Length - 1 and steps by two. For an even length it covers every digit, but for "12345" it stops after the pair "34" and the '5' never gets written. The block then carries a length nibble of 5 and only four digits.

I want the loop to run to the full length. When a trailing digit has no partner, the low nibble should be 0x0F, which gives 5F. Reading i+1 without a guard would index past the array, so I guard it inline. The byte array that starts out as FF keeps everything else as it is. Tests should cover the even case "123456", the odd case "12345" giving 25 12 34 5F FF FF FF FF, and "123" throwing ArgumentException.